The shared GarraRex.Objects enums have been renamed to PascalCase names; for example, the site type members now include Onvif, GarraRex and NotDefined. This file still uses SiteType.ONVIF, so it no longer builds against the updated library. The ONVIF connect path needs to use the new member name and behave exactly as before.

When the site is an ONVIF site, this code wires up the m_onvifProfileSelector events and calls Connect with the resolved IP, the username and password from m_requestSiteInfoParameter, and GarraRex.Objects.SiteType.ONVIF. The SiteType enum now calls that member Onvif. Sibling code already follows the new names: OnvifSiteItem sets siteType to SiteType.Onvif, and the discovery code compares m_searchSiteType against SiteType.Onvif. This file is a leftover reference to the old name. The right fix is to change the reference to Onvif. Casting an integer or keeping an alias would hide a mismatch rather than fix it.

The rename is only correct if Onvif keeps the meaning ONVIF had, so Connect is still told it is dealing with an ONVIF device. The rest of this file probably still needs a check for other old enum names that were renamed in the same sweep. A test should show that the profile selector receives SiteType.Onvif and that the config-received event still fires.